When an exported variable is written with an empty value, the reader's `MoveToSubElement` wrongly reports a `Variant` inside the empty `<Value/>` element. It finds the `Variant` in the next sibling `Value` instead, or runs to the end of the document. Empty values need to be recognised as having no sub element, so each value is read from its own element.

`MoveToSubElement` stores the current element's name as the end tag with a depth of 1. It then reads forward and raises the depth for each nested start tag of that name and lowers it for each matching end tag. It stops when the depth reaches zero or the wanted element is found. A self-closing `<Value/>` has no end element, so the depth never drops. The scan leaves the empty element, continues into the next `<Value>` and finds that sibling's `Variant`. If nothing follows, the loop has no end-of-file check, so it keeps calling `Read` at the end of the document and never returns, because the depth stays above zero.

I'll return false straight away when the start element is empty. I also won't count empty elements with the same name as nesting, since they never close and would skew the depth. Finally, I'll stop the loop at `EOF` and treat `EOF` as not found. A test should read `<Values><Value/><Value><Variant/></Value></Values>`, move to the first `Value`, and check that `MoveToSubElement("Variant")` returns false.